The display settings classes keep a static AutoCompletionWindowSettings field that captures whichever instance is built first and never changes afterward. It lingers as process-wide state across instances and tests. Each display settings object should own only its own auto-completion window settings, with no shared static copy.

Today the constructor creates a fresh AutoCompletionWindowSettings, adds it to m_Settings under c_Key_AcWindow ("AutoCompletionDialog"), and then, if s_AutoCompletionWindowSettings is still null, also stores it in that static field. The constructor's comment above the null check says later instances keep their own entry in m_Settings and that GetSetting returns that entry. So the static only pins the first instance's object for the lifetime of the process and leaks state between instances, probably between test runs as well. I still need to check that nothing else in the class reads it.

I am dropping the static field and the null check altogether. Fixing it up to follow the latest instance would keep the hidden global and the order dependence. The per-instance entry in m_Settings already carries the data. The other DisplaySettings class has the same pattern, so both get the same cleanup. A test should check that two instances return distinct AutoCompletionDialog objects through GetSetting, and that changing one instance's settings leaves the other unchanged.